The CATIA V5-style view navigation is missing its defaults. The bind settings cannot be created with a standard layout, and they cannot say which view operation matches the mouse buttons currently held. The view operation therefore has nothing sensible to start from. It should behave like CATIA V5: middle-drag pans, middle with left or right held rotates, Ctrl with middle zooms, and the wheel zooms. This matters because users who move between CATIA and this viewer expect the same hands-on navigation.

The settings class already has fields for a bindings dictionary, the held-button list, the last button and a rotation sign, and it has Up and Down helpers. Nothing fills the dictionary, though, and nothing answers the base class's query methods. I'll add a parameterless constructor that seeds four bindings, starts with an empty held list and sets rotationSign to 1. The view operation can then default to these settings through its own new constructor. Its mouse handlers also move to protected.

The key type is a record of the held-button list plus the modifier, so lookup relies on value equality of both. According to its doc, the list is ordered last pressed first. That makes the bindings order-sensitive: the rotation keys list Left or Right ahead of Middle, which probably means middle must already be held when the other button goes down. Pressing left first gives a different list and yields None. QueryOperation ignores its button argument and looks up the current held list, which already includes the event's button. The modifier must match exactly, so Ctrl+Shift with middle finds nothing. Wheel queries always return Zoom, whatever the modifier. A small logging method routes presses to Down and releases to Up and records the last button.

Tests should pin down each of the four bindings. They should cover the order dependence for rotation, a None result for unbound combinations and extra modifiers, and Zoom for the wheel. They should also check that a release drops the button, so that releasing left returns the state to plain pan.